When an implant plan names its jaw scan with a relative file name, such as "scan.stl", the scan is not copied into the project under its renamed form. The name is resolved against whatever the current directory of the running process happens to be, not the project folder. The registration object is already resolved against the project folder. The jaw scan should be found in the project folder in the same way, so the copy works no matter where the application was started from.

In the helper, the optical scan path comes from `Path.GetFullPath(jawObject.FileName)`. For a relative name this resolves against the process's current directory. Further down, the DICOM registration object is handled differently. If its path is not rooted, it is combined with `this.ProjectDir` first, and a comment there points out the mismatch with the jaw scan. Plan files store bare file names like "scan.stl", so the jaw scan lookup misses the file whenever the working directory is not the project. The optical scan handler then has nothing to copy to its new name built from `GetOpticalScanWelnodorName`.

I will resolve the jaw scan with `Path.Combine(this.ProjectDir, jawObject.FileName)` inside `GetFullPath`. A rooted file name still wins in `Path.Combine`, so absolute paths behave as before, without needing the explicit `IsPathRooted` check the registration branch uses. I considered changing the process's current directory, but that would be a global side effect and fragile. The registration comment also needs rewording: it should say both paths now resolve the same way, instead of describing the old mismatch.

The test builds a project folder containing scan.stl and a plan file named with the "20160102-120334-P42-upperjaw" prefix. It marks the unsegmented jaw "upper" and uses scan.stl as the registration object with a matching checksum. It should check that the copy lands at P42-upperjaw.stl in the project and keeps the file's content. The case where the registration object is the jaw scan itself should give an empty registration result, so no duplicate is made.